A texture-scrolling animation always reads its time step from one DRTime group, even when nothing has assigned it a group. It should also be able to run with no group, scrolling on plain frame time, so it works the same way as effects that take an optional time group.

Right now TextureOffsetAnimation has a non-nullable DRTime.Group TimeGroup property. Update indexes DRTime.deltaTime with it directly. If no one sets it, it keeps the enum's default value. The scroll then silently follows whatever group that maps to, and it slows or pauses along with it. Elsewhere DRRecycleEffect.Setup already takes a DRTime.Group?, so passing "no group" through to this component doesn't fit cleanly. I'll make the property nullable. When it has a value, Update uses DRTime.deltaTime[(int)TimeGroup.Value]. When it doesn't, Update falls back to Time.deltaTime. I'm choosing this over adding a sentinel enum member, because the optional-group idea is already how effects express it.

The fractional wrap with Mathf.Floor stays as it is, and so does the early return when there is no renderer or material. Callers that assign a group still compile, because a plain value converts to the nullable type implicitly. Any code that reads TimeGroup as a non-nullable value probably needs a look. A test should check two cases: an unset group advances by raw frame time, and a group that is set follows that group's scaled delta, including when the group is paused.